The central ads singleton has a name, BrivaVexManager, that says nothing about what it does. Anyone reading the game list table, the in-game CTA views, layout code or the ad wrappers has to already know that this class owns native-ad enablement, banner visibility, interstitial flags and provider lookup. The class should carry a plain, descriptive name that says it is the ads manager, and every call site should use it. Behaviour must not change: the same checks, flags and events must drive the same decisions. The point is easier onboarding, clearer code and clearer searches.

Right now the game list table controller holds a reference to BrivaVexManager.Instance, taken in Awake. It reads AreNativeAdsEnabled in five places. Refresh uses it to reset the native ad cell height and show loading. The row-count logic uses it to decide whether the standalone NativeAdThumbnail row appears, and that row appears only when My Turn is empty. The height and reuse-ID logic use it for the inline ad. The sorting step uses it to decide whether an ad item is inserted into a non-empty MyTurnMatches list. Many other classes reach the same singleton directly. GameView, GameLayout, CTAViewManager, the interstitial, video and banner ad wrappers, the game controller agents, the house ad views, AdLogger and DraggableViewBannerAdResizer all use it for native-ad, banner, interstitial, provider-lookup, ad-free and event members.

The problem is only the name, so the fix is a pure rename to AdsManager. I considered two other options. One is a type alias. The other is a thin wrapper that forwards calls to the old class. Both would leave two names for one concept and keep the unclear one alive, so I'd rather rename the type and update every reference. In this file that also means renaming the field from _brivaVexManager to _adsManager, so it matches. None of the conditions change. Every comparison, the empty-list check, and the insertion into the non-empty list stay as they are, with only the receiver changed.

Many other files need the same treatment, including static members such as CurrentBannerAdHeight and the event subscriptions in AdLogger and the resizer. Probably the class file itself has to be renamed too, because Unity wants a MonoBehaviour's file name to match its class name. If the manager is a component, any scene or prefab that references it by script GUID should survive a file rename done through the editor, but this still needs checking. Reflection or string lookups by the old name, and any inspector-serialized references, also need a look.

There is little new behaviour to test. The build must compile with no remaining BrivaVexManager references. A quick check should confirm two game list states. With native ads enabled and an empty My Turn section, the standalone ad row shows. With native ads enabled and a non-empty My Turn section, the ad sits inline. Banner show and hide around the game view should still work.